XML correction fails to map elements onto generated properties when the elements carry a namespace or prefix. It also breaks when the collection type is an array instead of a generic list. Element names should match property names by local name, and array-typed collections should resolve their item properties the same way lists do.

GetName currently uses element.Name.ToString() with hyphens stripped. For a namespaced element, XName.ToString() produces something like "{uri}local". That can never equal a generated property name, so any lookup by name misses for namespaced XML. Using element.Name.LocalName, again with hyphens stripped, gives just the part the property is named after. Namespace information is then dropped entirely, and two elements with the same local name in different namespaces would collapse together. I accept that because the properties carry no namespace anyway. The doc comment needs updating to say this.

In the collection branch, IsGenericList() is probably true for arrays too. Arrays have no public "Item" property, so GetProperty("Item") returns null and the code throws. For arrays I take GetElementType(), and otherwise I keep the indexer's return type. Tests should cover a namespaced element mapping to its property, a hyphenated local name, and an array-typed collection.